Two failed logins handled at the same moment can both read the same failure count and both write count+1, so one attempt goes uncounted and lockout arrives late. A failure recorded from a stale count should leave the stored count alone and report false, not overwrite it.

RecordFailedLoginAttemptAsync filters only on the credentials id, then Sets AccessFailedCount to the caller's value plus one. It also sets the lockout fields once that reaches the limit. Because it sets rather than increments, two concurrent failures that read the same count both store the same value. I could switch to an increment, but the lockout decision is computed from the caller's count, so an increment would split the count from the lockout logic. Instead I add AccessFailedCount == currentFailedCount to the Where. A stale write then matches nothing and the method returns false, which callers can treat as a conflict to re-read on. The sibling Mongo-backed repository needs the same filter and an updated comment about what false means.

Tests must seed AccessFailedCount to the value they pass, since zero no longer matches 3 or 4. They should assert that a second call with the same stale count returns false and leaves the stored count at 5.